Two CAM tests repeat the same block of UI code to duplicate an operation. Each builds the project tree control, finds the operation's node, opens its popup menu and clicks the Duplicate item. Any change to the tree or menu has to be made in both places. Tests should duplicate an operation through one shared, readable step that still drives the real Duplicate menu item.

Right now each test wraps a UserControlCAMProjectTree in a using block and sets its Project. It takes the single CAMProjectTreeList and finds the CAMFeatureNode whose Feature is the operation. It builds a TreeListMenu, calls OnPopupMenu on the node, then clicks the item whose caption is sCAMDuplicate. That is nine lines of DevExpress plumbing copied across tests, and each file also needs the UserControls using only for this. The tests are meant to check the duplicated operation after it is saved and reopened, not the tree mechanics.

ProjectFile already gathers how the program saves and opens projects for tests, so a Duplicate(project, op) helper fits there, and its class comment should mention it. I keep the menu click rather than copying the feature directly. That way the test still runs the real code behind the Duplicate item, including whatever it does to names or settings. The parameter is typed as AFeature so any operation works. Each test then calls the helper and keeps its updates.Wait() afterwards. The assertions stay unchanged: exactly one copy besides the original, and the same after reopening.